The arrow guide no longer builds against the reworked free-space, PvP and tracked-task code. It still refers to the old navigator mode, the old PvP station mode and the old phase of a tracked task's show button, and those names have changed. The tutorial arrows have to keep working as before: the idle arrow hides when the ship is busy with something other than free flight, the PvP arrow points at the action button on the arena's main view, and the tracked-task arrow points at the first task's show button only while that button can be seen.

Today the arrow guide reads state from three other parts of the UI. In free space it hides the idle arrow when no window is open and the player navigator's mode is not `NavigatorMode.Move`. It also hides it when the tutorial locks the interface or a cinematic is running. On the PvP window it shows the arrow on `PVPWindow.Instance.ActionButton` when `PVPWindow.RequestedMode` equals `PVPWindow.StationModes.STATION` and the PvP connection is up. In two places it points at the first tracked task's `ShowButton` when that button is visible and its `Phase` is not `UITrackedTaskButton.PhaseEnum.Completed`. One of those places is inside the free-space controller branch. The other is gated on `flag3` and also waits for the tracked tasks list to stop animating.

Those three dependencies now expose different types. `PVPWindow` has a single `Modes` enum: `PLAYER_STATS`, `TOURNAMENT`, `TOP_PLAYERS`, `STORE` and `HANGAR`. Setting `STORE` or `HANGAR` pops the window and opens the fitting window in PvP mode. The only list view where the action button (the opponent search) is the natural target is therefore `PLAYER_STATS`, the player's own record, which is also the default requested mode. That maps onto the old `STATION` check.

For the navigator, the mode type now probably sits under `Navigators.PlayerFreeSpaceNavigator.Modes`. The state in which the ship is just flying freely is probably `Drifting`, so the idle arrow should hide whenever the mode differs from it. That keeps the meaning of the existing comment. I should confirm in the navigator that `Drifting` really is the resting free-flight state and not some transitional one. If it is the wrong state, the idle arrow would never appear in normal flight.

For the tracked task button, `ShowButton.Phase` now looks like a plain integer compared against `UITrackedTaskButton.ShowButtonStates`. I have to cast the enum to `int` for the comparison. The old test was "not completed". The new one is "not `INVISIBLE`", which matches what the arrow needs: point at the button only when it can actually be seen. I'll keep the other guards as they are: the list isn't scrolling, it has at least one item, the first item's cachedButton exists and is `Visible`, and in the second place the list isn't animating. I'll apply the same replacement in both places so they can't drift apart.

I won't restructure the long conditions or pull them into helpers. That would make it harder to check that only the referenced names changed. The arrow directions and offsets stay as they are: `Left` for the action button, `Right` with 50 for the show button, and `Top` with 50 for the PvP button. Other files that referenced the removed enums, for example wherever the `PVPWindow` mode used to be set, probably need the same renames, and I should grep for `StationModes`, `NavigatorMode` and `PhaseEnum`.

A test should pin down a few cases. The idle arrow hides in free space with no windows when the navigator is in any mode other than `Drifting`, and shows when it is `Drifting`. The PvP arrow appears only for `PLAYER_STATS` while connected, and not for `TOURNAMENT` or `TOP_PLAYERS`. The tracked-task arrow targets the first item's show button exactly when its phase is not `INVISIBLE`, in both branches. Beyond that, the project must simply compile.